Merging two surfaces builds a bridge that stops one row short: the vertex at one clicked end of each edge is left out, so a strip of the gap stays open. Both clicked ends should belong to the bridge, so that the merged model is closed along the whole selected stretch and the saved file reports the right triangle count.

The edge-segment code in the viewer cuts the chosen stretch out of `edgeShape` with `GetRange(pointStart, pointEnd - pointStart)`. In the wrap-around branch it appends `GetRange(0, pointEnd)`. Both counts are exclusive of the far endpoint, so the clicked end vertex never reaches the triangulation. I am making those ranges inclusive by adding one to each count. That is better than widening the selection elsewhere, because the off-by-one sits exactly where the indices are turned into a list, and all four branches (forward, reversed, and the two wrap-around cases) need the same treatment.

The merge test encodes the old behaviour. It expects 16 + 2 device triangles and checks only the two triangles starting at index 48. With the fix, the bridge on these patches should produce four triangles, 16 + 4 in total, and the saved file should list "20" triangles. I want the test to pin down more than the count. Each of triangles 16 to 19 should take at least one vertex from each patch (index below 9 and 9 or above). Each should also span exactly two neighbouring rows, which in the test's patches means a Z range of 10 between its highest and lowest vertex. A bridge that skipped a row or folded back would then fail even if the count came out right.